When an animal goes into the elephant house, the random idle animations go on far longer than the randomly chosen duration between m_AnimeMinTime and m_AnimeMaxTime. Closing the door again while they are still running starts another animation sequence on top of the first. Resetting the door does not stop them either. The random animation phase should last about the intended time, only one sequence should run at a time, and a reset should end the sequence cleanly.

Right now CloseDoor just calls StartCoroutine(RandomAnimationPlay()) and keeps no reference. Each close therefore adds another independent loop, and ResetDoor cannot stop any of them. Apart from switching off the lit windows, it only calls StopAnimate, and I still need to check whether that halts the coroutine or only the clips. Inside RandomAnimationPlay, t is advanced only by Time.deltaTime on each pass. When a clip plays, the coroutine yields for WaitForSeconds(clip.length), but that waited time is never added to t. As a result the loop can run many clips past the chosen time, which the existing comment already admits.

I'll keep a Coroutine field for the running sequence. CloseDoor stops any previous one before starting and storing the new one. ResetDoor stops it and clears the field before StopAnimate. I prefer this to StopAllCoroutines, which could also kill other coroutines on this DecopartsManager. After the wait I add clip.length to t, so the elapsed count includes the clip time. The last clip can still push the total past the target, by up to one clip length, which is acceptable. A test should check three things. Total duration stays within the chosen time plus at most one clip. Calling CloseDoor twice leaves a single active sequence. ResetDoor ends playback with no further Play calls.